The spatial index code is hard to read and to search. The two hierarchy kernels have "Hierarchy" misspelled in their names. The probe loops use a loop variable that says nothing about probing, and the atomic results have cryptic names. There are also redundant casts and a stray double semicolon. I want it cleaned up so the hashing and insertion logic reads clearly. Behaviour must not change at all: lookups and insertions have to keep producing exactly the same slot sequence, and nothing outside the file that calls these kernels should break.

Today PutSlot and the lookup routine both walk a probe sequence. They start at nHash % dictSz and step with h1 * slot + h2, wrapped back into the dict size. In both places the loop counter is called tick, which suggests timing rather than probing. In PutSlot the compare-exchange result is called ot, and the count from Atomic.Add is called o1id. The comments already have to explain what o1id means, which shows the name carries no meaning on its own. The kernels NNHierachy and NNHierachyIdx are misspelled, so anyone searching for "Hierarchy" misses them.

I'll rename tick to probe in both loops. In PutSlot, ot becomes previousHash and o1id becomes previousLen. That matches what each one holds: the hash in the slot before the exchange, and the run length before this insertion. The comments that mention o1id need the new name too, including the worked example with stride 8. The kernels become NNHierarchy and NNHierarchyIdx, and all three LaunchAutoGrouped call sites that pass them as generic method groups need updating in the same pass. They are public static, so I should probably search the rest of the project for other references before renaming. A nearby ILDict helper has a similar local naming cleanup that goes along with this one.

The probe step currently reads (int)((uint)((h1 * (uint)i + h2)) % dictSz). If h1 and h2 are uint, the product and sum are already uint and the inner cast does nothing. I want to confirm that type on TParams before simplifying. If h1 were a signed int, int times uint would widen to long in C#, and dropping the uint cast would change the modulo result. The code elsewhere, pxor = (uint)(h1 * nHash + h2), doesn't settle it either, so I'll check the parameter definitions. The comment in the lookup routine insists the retry slot must be computed exactly as in PutSlot. So whatever form I settle on, both expressions have to be the same; otherwise lookups silently miss slots that were filled during insertion.

The (long) casts on querySz when allocating the compressed index buffers are also probably redundant. The neighbouring hitSlot and failIdx allocations pass querySz with no cast, so the uncast form already compiles against Allocate1D. Removing the cast should pick the same overload or an equivalent one, and the buffer length stays the same. The double semicolon after the Hash call is harmless, but it's noise, so it goes.

I'm not changing the control flow anywhere. The compare-exchange against 0, the stride check, the pxor-based replacement when the run is full, the break after a successful insert, and the failedIdx = 1 fall-through after maxRetries all stay as they are. Edge cases like negative cell ids still go through the uint cast of hashCode before the first modulo, so that part is untouched.

A test should pin down that the probe sequence is identical to before. For a fixed set of points, dict1 and dict2 should contain the same hashes, lengths and idx entries after the build. Every query that hit before should still hit the same slot, and failIdx should still be set for the same queries. A case with a deliberately full run, len above stride, exercises the previousLen modulo path. Nearest-neighbour results across all stages should come out identical, which also shows the renamed kernels are wired to the right launches.